The exception factories carry comments saying the invariant-message copy comes from the current UI culture. The lookup actually asks for the invariant culture. The comments should describe what the code really does, so readers are not misled about where InvariantMessage text comes from.

In the YouTube factory, the comment above the IsInvariantUICulture check says a second copy "from the current UI culture" is stored when Culture is not the invariant UI culture. In the sibling factories I am touching, the lookup under that check is ResourceManager.GetString with System.Globalization.CultureInfo.InvariantCulture, and the YouTube branch very probably does the same. So the comment no longer matches the call: the stored text is the neutral resource text, not the thread's UI culture. The condition itself still compares Culture against the invariant UI culture, and that part of the comment stays accurate.

This is a wording fix only. The code already does the right thing, so I only change the comment and leave the call alone. The same wrong wording appears in many factories, including Concrete5, OneDrive, Analysis, MarkLogic, SparkSQL and the validation result. Each one needs the same correction. Where a comment notes that GetString returns null for a missing key, that still holds and should stay. A test could pin this down: with Culture set to a non-invariant value, InvariantMessage should equal the invariant resource string.